Audio objects that come back out of the pool no longer react when the game is muted or the master volume changes, because reuse does not run Awake again. Every reused instance should keep following mute and volume changes, just as a freshly created one does.

Today Awake subscribes OnMuted and OnVolumeChanged to the AudioManager events. The reset that runs when an instance goes back to the pool sets prePausePlaying to false, kills the tweens on cachedAudio, and also unsubscribes both handlers. A pooled instance is reused without a new Awake, so nothing subscribes it again. From then on it ignores mute and volume changes. The existing comment in Awake already admits this.

One fix is to subscribe again when an instance leaves the pool. That needs a matching hook and careful pairing, or a handler gets added twice. I prefer to keep the subscription for the instance's whole lifetime: subscribe in Awake, unsubscribe only on destroy, and drop the unsubscribe from the pool reset. The edge case is an idle instance waiting in the pool that still receives events. OnMuted and OnVolumeChanged must do nothing when no AudioObject is playing, and I still need to check that they do. I also need to confirm that the destroy path really unsubscribes both. A test should mute and change the volume while an instance sits in the pool without errors, then reuse it and check that it follows a later mute or volume change.